When a resource update starts on a mobile data connection, the confirmation dialog's left button (text 100002) currently behaves exactly like the right one and continues the download. Players need a real way to decline downloading over carrier data. The left button should take the quit path instead.

When `Application.internetReachability` reports `ReachableViaCarrierDataNetwork`, this branch builds two `ConfirmWinBtn` entries and passes them to `UIDefWinService.ShowMessage(110005, …)` with `IsContinueUpdate` as the callback. Both buttons return `ModalResult.mrOK`, and the existing comment says outright that the quit branch of `IsContinueUpdate` is never reached from this dialog. So the left choice, labelled 100002, is dead: whichever button the player taps, the download goes ahead over mobile data.

The smallest fix is to have the left button return `ModalResult.mrCancel` and leave the right button on `mrOK`. This assumes, as the comment implies, that `IsContinueUpdate` branches on `mrCancel` to quit. I still need to check what that branch does and that it really tests for `mrCancel` and not some other result. I also need to confirm that string 100002 reads as a decline or quit label. The comment has to be rewritten to match. A test should pin down that, on carrier data, the left button leads to quit and the right button continues the update.